When a member changes the instalment count on the debts offset screen and the figures are recalculated, the request does not reliably say which member it is for. Recalculation should always be for the logged-in member, or it may return the wrong member's figures or none.

The page keeps one MahsupModel, named mahsup. It starts empty and is replaced by whatever the service returns on the first load. For the recalculation, the same instance is sent back with WinzartId set to 2 and PnbTaksit taken from the stepper entry. Nothing in that step sets KimlikPK. So the member identity travels only if the service happened to echo it in the first response. If the first load failed, mahsup is still the empty new MahsupModel() and goes out with no KimlikPK.

The fix is to set mahsup.KimlikPK from loginResult.KimlikPK right before the call, next to WinzartId. I prefer that to rebuilding the model, because the comment says the service figures are meant to go back with the instance. I will also update the field's summary to say KimlikPK is always sent. A test should pin down that the recalculation request carries the session's KimlikPK both when the first load returned a different or missing value and when it never succeeded.